When adding a new site fails with an exception other than a NewSiteProcessException, the failure handler itself throws a null reference error. That hides the real failure and leaves the user stuck. The handler should finish its error path and show a readable error message with the Retry button.

The failure branch calls nex.fnRollback(newSiteConfiguration, lstStrLocalPaths) and later builds the status text from nex.strMessage. The comment right above says nex is non-null only when a NewSiteProcessException was caught. Any other exception leaves it null, so both dereferences throw inside the error handler. I keep the existing flow and make both uses null-tolerant. With nex null there is no rollback context from that exception, so I treat the rollback as succeeded (nex == null || ...). After the timer is disabled, that sends the code down the else branch: it shows "ERROR - An unexpected error occurred.", and enables and shows Retry. I'd rather not try a rollback without the exception's own state, and I'd rather not restructure the catch blocks.

The !ret branch stays as it is, so a failed real rollback still goes there. It probably doesn't dereference nex, but I still need to check that. A test should throw a generic exception during site creation and check three things: no secondary exception, the fallback message in labelProgressStatus, and a visible, enabled Retry button. A second test should confirm that a NewSiteProcessException still shows its own strMessage.